The reminders and thresholds settings page does not fit this application. Its access-denied redirect and its menu highlighting use names the rest of the site probably does not use. Admins need the page reachable under Settings, with the threshold item highlighted, so they can edit grant-type and reminder thresholds. Users without access should reach the standard access-denied page.

In Page_Load, frmReminders checks HasAccessTo against the control ID for "frmReminders.aspx". On failure it calls RedirectToMsgPage(msgType.AccessDenied, ""). It then sets mnuCams.CurrentGroup to GroupMenu.Admin and CurrentItem to Admin.Reminders. The other pages here probably key the message page and the menu through the shared Constants values, not through these enums. So the redirect and the menu selection likely do not resolve, or point at the wrong entries. I will switch to Constants.CONST_ERROR_ACCESSDENIED_TOPAGE, MENU_SETTINGS_ID and MENU_SETTINGS_THRESHOLD_ID. I prefer that to recreating the enum types, which would add a second keying scheme next to the existing one.

The access check, the ValidateUser path and the digit-only keypress handlers on txtThresholdM, txtThresholdW and txtTTTRBRT stay as they are. I still need to confirm that those constants exist and match the menu configuration. A test should load Settings/frmReminders.aspx as an admin, edit a grant type and a reminder, save, and check the stored values. A second test should confirm that an HA user sees the grids without save or edit controls.